Several parts of the level flow are missing or broken. Changes made since the last save, such as a mute setting, currency awarded on the lose popup or a continue used, are lost when the app is backgrounded or closed. Attribution milestones for completing main-set levels are never reported. Winning a level never offers the store review prompt. Retrying a lost level with no lives left does not return the player to the map, where lives can be offered. A team-play round ends on its reward popups instead of going back to the map.

Right now the coordinator only writes save data at fixed points. The win path awards currency, saves with SyncUpToServer and calls BackToAreaMapFromGame(level). Anything changed outside those points lives only in memory until the next explicit save. That covers settings toggles, a lose-popup award and a continue being spent, so a restart shows stale state. I want a local save whenever the app is paused into the background, and the same on quit. OnApplicationQuit can just forward to OnApplicationPause(true). I guard on SaveData.Instance.Initialised because a pause can arrive before loading finishes, and saving then could overwrite real data with defaults. LocalOnly is the right save type: backgrounding shouldn't trigger a server round trip. The test should toggle mute, pause, restart and check it persisted, then do the same for soft currency via quit.

For attribution, the place that knows about a first completion is where m_showLevelCompleteSequence is set from firstCompletion. I'll report milestones only when it's a first completion, the level is tracked (GetShouldTrack) and it belongs to the main set, meaning GetLevelSet() is empty. That last check matters because an index in a side level set must not count as main-game progress. The level number is GetIndex() + 1, mapped through a switch to the events for levels 1, 10, 25, 35, 50, 100 and 150. The comment on that method says AttributionManager itself sends each event only once per install, so I don't need to dedupe here. A test can assert that the PlayerPrefs marker for AppFirstLevelComplete is set after winning level one.

The review prompt should follow a win, not a loss or a quit. Rather than a new entry point, I'll give BackToAreaMapFromGame an optional levelWon parameter defaulting to false and pass true only from the win path. All other callers keep their current behaviour. The flag passes through to ShowMapAfterLevel, and the prompt is tried at the very end. That's after the map is up and after the FriendOvertakeHandler sequence for a new completion, so the two popups don't fight. AskForReview.TryShowReviewPopup applies its own eligibility conditions. One test pins the negative case (no review popup on an early first win). Another sets up a level past fifteen with a first session several days old and expects AskForReviewPopup.

PrepareToRetryCurrentLevel currently calls EndRound. After a loss with no lives left, that ends the round but probably leaves the player without the map screen. The map is where the lives offer appears. Switching it to QuitCurrentRound should end the round and return to the map. The same level is still offered again from there, and the lives popup can appear if the player is out of lives. I should confirm that QuitCurrentRound doesn't double-award or double-deduct anything the lose path already handled. The test gives up with one life, taps retry, and expects no running round, MapScreen active and LivesPopup showing.

Outside this class, GameRuleMultiPlayGather.FinishLevel shows rewards, the optional tutorial, the move search and the daily popup, and then simply stops. The team round never ends. It needs to wait until UIPopupManager reports no popup showing and then call BackToAreaMapFromGame(lr). It leaves levelWon at its default, so team play won't trigger the review prompt. The existing team test should go on to accept the reward, dismiss the found-move popup if it appears, and land on MapScreen with the round no longer running.

I'll also update the comment on PrepareToRetryCurrentLevel and the FinishLevel summary to say the map now follows, so the docs match the flow.